The `OptionSettingIcon` component exposes its sound options reference under the cryptic name `so`, which is hard to read and search for. I'd like it to have a descriptive name without losing the sound option assignments already saved in existing scenes and prefabs, and without breaking code that sets it.

Today `OptionSettingIcon` has a public `SoundOption so` field. `CloseCanvas` uses it. If the field is null, it looks up the "Option Panel" GameObject and pulls its `SoundOption`. If that succeeds, it calls `CloseOptionReset`; either way it then hides and locks the cursor. A two-letter public field name tells a reader nothing. It also shows up poorly in the Inspector. So I'm renaming it to `soundOption` and updating every use inside `CloseCanvas`. The fallback lookup and the reset behaviour stay exactly as they are.

The catch is Unity serialization. A plain rename would silently drop every reference already assigned in scenes and prefabs. `CloseCanvas` would then fall back to `GameObject.Find` every time, or end up with null. Adding `[FormerlySerializedAs("so")]` with the `UnityEngine.Serialization` using keeps the old data loading. Code outside the component also assigns this field. The example setup that does `option.so = sound` must switch to `option.soundOption`, and I should search the project for any other `.so` accesses. A check worth keeping: a scene saved with the old field name still loads with the reference populated.